The building info dialog's deconstruct test covers only the destroy confirmations, so nothing checks that the "more info" popup, reached from the dialog's right button, opens and then closes when its close button is tapped. A regression there would go unnoticed, so that open-and-close path should be covered.

Today the test taps circle 5's "id_info" and finds the BuildingInfoBaseDlg. From there it goes straight to info.leftBtn for the DestroyConfirmPopup, then to FinalDeconstructConfirmPopup, and checks its icon sprite. The dialog's rightBtn, which opens the more-info popup, is never exercised, and neither is that popup's closeBtn. Other tests in the suite are getting the same open-then-close coverage for popups such as SellScrollChipPopup and IAPBuySuccessPopup.

I'll add the check inside the same test rather than writing a new one, because the dialog is already open and the boot into the city is costly. I use TapFor<BuildingInfoMoreInfoBasePopup> on info.rightBtn, tap its "closeBtn" through Child, run one PlayerLoop.Frame, and assert that no BuildingInfoMoreInfoBasePopup remains. I do this before the destroy path so that `info` is probably still live and its leftBtn can still be tapped afterwards. The test should pin down two things: the tap on the close button registers, and the popup is gone after a single frame.